While a Triple Chance game is open, the header's lobby/game tabs and bar buttons stay visible and clickable. This lets players jump back to the lobby mid-round and leaves the UI in confusing states. The header should be hidden and inert while any game is shown, and restored on return to the lobby. The game itself should offer its own way to exit.

Today SwitchGame toggles individual header elements per game type, and types it doesn't list only get the close button enabled. The header as a whole stays on screen and accepts input. OnSelectTC also turns off frontPanel itself, on top of RestLoginAndLobby and SwitchTab. Rather than disabling each child button, I'll hide the whole header through its CanvasGroup at the end of SwitchGame: alpha to 0, interactable to false. Every game type goes through this. The header object needs a CanvasGroup, so I'll note that. SwitchToLobby is where this should be undone, and I'll document it that way. Its body still needs checking to make sure it actually restores alpha and interactable.

With the close button hidden too, the game needs its own exit. The Game class gets an exitBtn wired to the header's CloseTripleChance, and the scene builder creates an ExitButton. In UIManager the lobby tab also becomes non-interactable on that branch. I'm dropping the explicit frontPanel.SetActive(false) from OnSelectTC. The test should no longer click header tabs mid-game. It should close through the game's ExitButton.